The certificate-parsing helper that reads the public key from the parsed dictionary has a misspelled name ("Pablic" instead of "Public"). The typo makes the code harder to search and read. The method should carry the correct spelling, and behavior should stay exactly the same.

Right now the code that fills in certificate info gets its public key by calling the private static helper ParsePablicKey with the parsed dictionary. That helper checks that PublicKeyAlg, PublicKey and PublicKeyParams are all present before building a PublicKey. The only thing wrong is the name. The misspelling breaks searches for "PublicKey" parsing and stands out next to its neighbours like ParseHashAlgs. I'm renaming the method and its call site to ParsePublicKey and leaving the body untouched, so the dictionary checks and the returned value stay as they are.

Because the method is private, the callers that matter are probably all in this class. I still need to search the project for any leftover reference to the old name, including reflection or string lookups, in case something else refers to it. No behavior changes, so no new test is needed. The existing parsing tests, if there are any, should keep passing, and a clean build confirms no reference was missed.